In the ProcessCargoTypeValues action and its sibling type-processing actions, several local names mislead readers. The loop variable called matchingPredef actually holds a user-chosen value, not a predefined entry. Counting uses LINQ Count() on a list. Rename the locals to say what they hold and use the list's own count, with no change in behaviour, so the selection and ratio logic reads clearly.

In ProcessCargoTypeValues, the loop walks types.Value, the values the user picked. Each one is pattern-matched into a local named matchingPredef and then compared against every enabled entry in types.PredefinedValues. The name says it is the predefined match, but it is really the chosen item, and the predefined entry is t. I rename it to chosen. The ratio-sharing block calls selectedTypes.Count() twice. Since selectedTypes is a list, I switch to its Count property. That drops the LINQ call, and the result is the same.

The same matchingPredef pattern is in ProcessEscortTypeValues and ProcessTruckWindscreenTypeValues. I apply the same renames there, along with a few other unclear locals, such as cargos/model in the windscreen action and static_variant in ProcessCargoPredefinedValues. The rename keeps one important behaviour: a chosen value is still added once for each enabled predefined entry that matches it, so duplicates can still affect the divisor. Existing tests for selection and ratio division should pass unchanged. A useful test would check that the ratio is divided by the number of matches when share is enabled and more than one type is selected.